Loading or resetting a configuration can activate the wrong rows. Each row is activated before its new channels are applied, so the duplicate-channel check compares the row's old X and Y values against the other rows. A valid saved setup can therefore be rejected or shown wrongly. Rows should end up exactly as saved, with the duplicate check judging only the loaded channel values.

Two places copy `_workingConfig.Rows` into the view-model `Rows`. One runs before `LoadVirtualSignals` and clearing `HasUnsavedChanges`. The other runs before all virtual signals are withdrawn and the saved active pairs are announced again. Both set `IsActive` first, then `ChannelX` and `ChannelY`. The existing comment says the duplicate check runs when `IsActive` is set. So activating a row checks its stale channels against the other rows, which may themselves be a mix of old and new values. That order dependence is the bug. Simply moving the `IsActive` assignment after the channels in the same loop is not enough: row i would still be checked against later rows that have not been loaded yet.

My fix works in two passes. The first pass deactivates every row and assigns its channels. The second pass sets `IsActive` from the config once all channels are in place. Both loops stop at the smaller of the two row counts, as before. I still need to check whether setting `IsActive = false` raises notifications or withdraws signals. In the reset path that matters less, because signals are rebuilt right after. A test should load a configuration whose saved pairs would clash with the previous channels and check that every saved active row ends up active.